The mission-failed test currently forces the "MISSION FAILED" screen by setting the game state directly, so it never checks the real way a player loses: getting hit by a truck. We want the test to reach that screen through actual truck contact with the player, and then still confirm that time stops and the game moves on to the map or a replay. Otherwise a broken collision-to-failure path would go unnoticed.

Right now MissionFailedStopsTimeThenMapOrReplay calls Screen with WeaponsScript.GameState_INGame_LastStand.FAILED_MISSION and only checks what comes afterwards: the "MISSION FAILED" text, timeScale dropping to 0 after 80 frames, and the map or replay choice. Nothing covers how the failed state is reached. The player object made in the shared setup has no collider, so nothing could touch it anyway. I'll give it a BoxCollider and move the collider's center to (0, 0, -2), behind the camera. The usual tests then shouldn't have bullets, grenades or raycasts hitting it, though I still need to check that the other tests are unaffected.

In the test I'll create a "Truck" with a BoxCollider and a Rigidbody, tag it "Vehicle", put it at (0, 0, -2) so it overlaps the player's collider, and turn off gravity so it stays in place rather than dropping away before contact. A few frames (Host.Run(3)) should be enough for the physics step to report the collision. Where the vehicle-contact handler lives, and whether it needs a trigger or a normal collision, still needs a look. If the handler expects something else, the assertion will fail and show it. After that the test asserts the same things as before. I'm renaming it so its name says that truck contact is what causes the failure. Both InlineData cases stay as they are.